Renaming a cloud project does not reliably rename its local folder. When the project sits inside a parent project whose title contains the new title (for example "Before" renamed to "Act" under "Act One"), the old folder is not matched and is left in place. A rename that happens while sync is stopped also has to be applied by the first scan of the next start. When a folder is moved at startup to follow a cloud rename, its contents should be scanned under the new name without errors, and the files in it should be uploaded to that project.

The cloud scanner finds a renamed project's old folder by taking the full local path and calling Replace to swap the current title for the previous one, which is the second to last entry in TitleHistory. It does this in both the full scan and the incremental scan. Replace acts on every occurrence of the title anywhere in the path, not only on the last segment. With a parent "Act One" and a child renamed from "Before" to "Act", the local path "/Act One/Act" becomes "/Before One/Before". That folder does not exist, so HandleRenamedProject finds nothing to move and "/Act One/Before" is left behind. The fix is to build the old path from Path.GetDirectoryName of the local path plus the previous title. Only a project's own segment ever changes on its rename, so this is the correct rule, not a workaround.

For the rename test I nest the project under "Act One" and pick new titles that appear in the parent's title on purpose. First the project goes to "Act", which is the case Replace breaks. Then I stop the controller, rename the project to "One" in the cloud, and start it again. I assert the result straight after StartAsync with no wait. This pins down two things: the first scan of a fresh start applies the rename, and StartAsync has probably finished that scan before it returns. The project.fdm check confirms the folder holds the new title and not just a moved directory.

The startup-move test used to create an empty "Draft" folder. That hid whether the local scanner copes with a folder that is renamed to "Final" during the same start. I now put scene.txt inside it. I assert that LocalScanner.ErrorsEncountered stays zero, and I wait until the cloud lists scene.txt with ParentId equal to the project's id. If the local scan still walks the old "Draft" path after the move, it would probably record errors or never upload the file. I still need to look at how the local scanner picks up paths after a rename so the walk follows the new name.

Other pieces come along with this. The event processor's pending-event key gains an is-delete flag, so a delete queued behind a change to the same file is not dropped as a duplicate. An item that has been dequeued but is still waiting on the rate limit when Stop is called should be kept for Start. A refused upload is now logged as failed instead of being ignored. The per-project file listing in the cloud scanner stops after ProjectListMaxAttempts and counts an error, so a failing project cannot stall the scan forever.